The theme decoration code for the shop shelves is hard to read and easy to break. Some values borrow unrelated layout constants only because the numbers happen to match. The flower pot's rim shading, for example, is tied to a header constant, so retuning the header would silently recolour the pot. Several local names also mislead: the champagne glasses' colour is called "wine", the tower's rows are called "shelf", a firework colour parameter is a bare "a", and one section heading doesn't match what it covers. I want the code to say what it means, with the rendered decorations left exactly as they look today.

The pot-building code currently darkens the rim with `ShelfFrame.Darker(clay, DesignHeader)`. It does this in two places: the pot with the explanatory comments and the shorter pot just below it. `DesignHeader` sounds like a layout dimension, not a shading factor. It is probably being used here only because its value equals the darkening amount I want. That couples two unrelated things. If anyone adjusts the header for layout reasons, the pot lip changes colour, and nothing in the header's name warns them. The fix is to give `Darker` the factor directly as 0.85f. Before I do that, I have to confirm that `DesignHeader` really is 0.85f today. Otherwise the rim shade shifts and this stops being a pure cleanup.

I could add a named constant for the rim shade instead of a literal. I don't see a second user of this value apart from these two pot calls, though. The comment right above the first call already explains what the number does, and a literal next to that comment reads more plainly than another name to chase. The same reasoning applies in the related theme files. There, other borrowed constants are being swapped back to the numbers they stood in for, and the hard-coded shelf height is being pointed at the shared stage height instead.

The rest of this file is renaming. `FireworkLights` takes colours `a` and `c2`. The asymmetry makes `a` look like something other than a colour, and it collides visually with the `ang` and angle talk in the loop. Renaming it `c1` matches `c2`. The launch spark and the alternating ray colours keep the same selection logic: even rays use c1 then c2, and odd rays swap them. I'll update the comments that mention the colour by name so they keep agreeing with the code. The section heading says the New Year section is about champagne towers on the 2nd shelf, but it also holds the fireworks. I'll retitle it to cover both.

In `ChampagneTower`, `wine` is actually the pale glass colour; the liquid is the separate `amber` disc. Calling the glass "wine" invites someone to recolour the wrong part, so it becomes `glass`. The outer loop variable `shelf` counts the three tiers of the pyramid, not shelves. In a codebase where "shelf" means the physical shop shelf, that is confusing, so it becomes `row`. The rename has to reach every use: the y height, `per[...]` in both the inner loop bound and the z centring, and the twinkle index `row * 3 + g` along with the comment that describes it. Missing one outside the comment would not compile, so the compiler covers that risk for the code uses. The arithmetic itself stays the same: rows at 0.016 plus 0.150 steps, glasses spaced 0.1275 apart, and twinkle offsets of 0.23 per index.

There are no real edge cases in behaviour, since nothing about loop bounds or conditions changes. The one risk is the literal replacing `DesignHeader`. Whether 0.85f is exact still needs a look at that constant's definition. The same check applies to the other literals replacing borrowed constants in the sibling files.

A test should pin down that the baked output is identical. That means recording the sequence of Baker calls, with layer, colour, position, size and rotation, for the pot, a firework burst and the champagne tower, then comparing before and after. In particular it should assert the rim colour equals `Darker(clay, 0.85f)` and that the tower's six twinkle delays are unchanged.